The data tests and the story tests each carry their own private helper that adds heroes through the GM menu, hands out GM food (item 60102) and feeds chosen heroes to level 20 on the inventory's use-food popup. The two copies have drifted apart: they close the GM menu differently, and they pick a different default cell when a hero cannot be found in the popup's list. Any further test that needs a raised party would have to copy one of them again. There should be one shared way to raise a party, which both the Red Island league test and the hero-story test use, so that both behave the same.

Today both test classes define a `RaiseParty`. They follow the same steps. Each adds heroes by typing a vnum into GMMenu/Hero and calling GMAddHero. It then adds one 60102 item per hero to be fed. It opens inventory kind 3, taps use, and finds the food cell by counting the lower-id ExpMaterial items. For each hero it finds the matching InventoryHeroCell and taps PressEat/ClickEat up to 15 times until the server reports level 20, then asserts that. In the data tests the party is six added heroes, and a partly different six are fed (14001 is fed but not added, 14021 is added but not fed). The story tests add and feed the same three heroes.

The drift is in small details. The data copy opens and closes the GM menu through `OpenGm`/`CloseGm` and starts `cell` at the scroller's Count, so a missing hero clicks past the end. The story copy opens the option popup directly, leaves the GM menu with just `w.Home()`, and starts `cell` at 0.

I'll put a single `RaiseHeroes(int[] add, int[] feed)` on `JobWorld`, which both classes already hold as `w`. Add and feed stay separate because the league party needs them to differ. It should not call the data class's `OpenGm`/`CloseGm`, so it opens through GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu. To close, it calls OptionPopup.HidePopup while an OptionPopup is still active, at most five times, then goes home. That way neither test depends on `Home` alone getting past the popup. Food count follows `feed.Length`. For the cell default I take 0; if the wrong hero gets fed, the per-hero level assert still fails, naming the hero that was meant to be fed. `JobWorld` needs the LINQ `Count` and the invariant-culture formatting, so I have to check its usings. `OpenGm`/`CloseGm` probably stay in the data tests for other uses, which still needs a look.

Each call site becomes one line with the same hero lists as before. The data test keeps its comment about an act-7 party next to the call. The existing tests are the check. The league battle should still earn points, and the hero story should still open with one ticket after the party is raised. The in-helper assert pins every fed hero at level 20 or above.